The GPS handler that builds the GGA sentence from a position fix still uses the placeholder locals tmp1, tmp2 and tmp3. A reader has to trace each one to learn that it holds the sea-level altitude, the minutes part of a coordinate, or the formatted degrees-and-minutes string. This makes the latitude and longitude conversion harder to review than it should be. The wanted outcome is for these locals to carry names that say what they hold. The GGA text, MF.GPSLat, MF.GPSLon, their numeric forms and MF.GPS_Z must stay exactly as they are now.

Today the handler declares a float tmp1, a double tmp2 next to lat, and a string tmp3, then reuses them across the latitude, longitude and altitude blocks. tmp2 is always (lat - (int)lat) * 60, the fractional degrees turned into minutes. tmp3 is the integer degrees, padded to "00" for latitude or "000" for longitude, with the minutes appended in "00.00000000" format using provider2. tmp1 only ever receives position.SeaLevelAltitude before it is assigned to MF.GPS_Z and written with "0.0". The comments already explain these values, e.g. 55.5 giving "5530.00000000". The names do not, which is the whole problem.

I'll rename them by role: tmp1 becomes altitude, tmp2 becomes minutes, and tmp3 becomes coordinate. I'm keeping one coordinate string and one minutes variable shared by both the latitude and longitude blocks. Splitting them into per-axis locals would also work, but each block fully overwrites the values before using them, so sharing causes no confusion. It also keeps the declarations as they are. The name lat is also reused for longitude, which is a little misleading. I'm leaving it alone because renaming it would touch more lines than the placeholders, and this pass is only about the tmp names. Other files in the same cleanup give similar names to ds_length and value2, so this fits that pattern.

This is a pure rename, so the risk is a missed occurrence or a typo that changes meaning. The compiler will catch any leftover tmp reference once the declarations change. I still need to check that each use maps to the right new name. In particular, MF.GPSLatNum and MF.GPSLonNum must still add minutes, not the string, to (int)(lat)*100. The hemisphere negation for dir other than "N" or "E" is unchanged.

A test should feed known fixes through the handler and pin the output: 55.5 N should give "5530.00000000" with "N", 37.25 E should give "03715.00000000" with "E", and a southern or western fix should give a negative numeric value. It should also check the one-decimal altitude string and MF.GPS_Z. The results before and after the rename must match exactly.